Two names in this StickRun class do not say what they hold. `m_myString` holds the "Press A to enter …" prompt that is built from the name and the controller limit, and `somewhere` is a flag that is set when a human player is close to the humanoid. The fields and locals should be renamed so the code says what it means. Behaviour must not change.

Right now the constructor reads `name` from the node and builds `m_myString`. It uses "players" when `m_maxControllers > 1` and "player" otherwise. Later, in the update path, a local `somewhere` starts false. It is set true when a human player's distance is under 4, and also under 3, where the loop breaks as well. Neither name helps a reader. `m_enterPrompt` says the string is the prompt for entering, and `nearHumanoid` says the flag is about closeness to the controlled body. I am only renaming. The thresholds, the break, and the pluralisation logic stay exactly as they are, so no behaviour moves.

`m_myString` is a private field, but other places in this file probably read it to show the prompt, so every use has to be renamed too. The same goes for any later read of `somewhere` in the method. A search across the project will confirm nothing else depends on the old names. No new test is needed. Building and checking that the prompt still shows near a humanoid is enough.